The row widget test mixes leaderboard formatting with slot history rows and checks leaderboard amounts by calling the row setters by hand, not through any real flow. It should cover only how history rows name the game. Leaderboard formatting should be checked where real data fills the rows, or dropped.

Today the test builds an ItemTopUser in a bare scene and calls SetItemTopUser and setTXTopUser directly. It asserts the "Nổ Hũ" jackpot line, the grouped bet amount, and the "SAO" suffix, and it even parses the displayed text back into a double. Only the SetUpHistorySlot part checks something local to the row: MPS_SLOT_FRUIT maps to "TÂY DU", any other code falls back to "SLOT", and the win amount is shown as given. The leaderboard checks exercise formatting on values the test made up itself. In the other suites I am moving toward driving real server flows, such as a real mini-slot spin in place of AnnounceWin.

So I keep only the history-slot assertions and rename the test to HistoryRowsNameTheGame. That covers the known code, the fallback case, and a false win flag. I still need to check whether the leaderboard setters are exercised anywhere else. If they are not, that coverage should come back in a flow-driven test and not be silently lost.